Opening an existing S3-backed file with FileMode.Open (or OpenOrCreate) and write access currently discards its content: reads return nothing, and the object is overwritten with only what was written. Read-write opens should start from the existing content, so that in-place edits behave as they would on a local file.

Today the Open method handles Append specially through OpenAppend. Every other non-Read access falls through to OpenWrite, which gives an overwriting stream. So with FileMode.Open and the default ReadWrite access, the stream starts empty. Reading the first byte fails, and on dispose the object is replaced by just the written bytes. The old comment even says the mode is largely ignored. That is wrong for Open and OpenOrCreate, which should preserve the content.

The Append path already loads the existing object into a writable stream that uploads on dispose, so I can reuse it. For Open and OpenOrCreate I call OpenAppend and reset Position to 0, so reads start at the beginning and writes overwrite in place. Create, CreateNew and the rest keep the empty OpenWrite behaviour. I still need to check that OpenAppend tolerates a missing object for OpenOrCreate. I'll also update the comment. The test writes "abc", opens it with FileMode.Open, reads 'a', writes 'X', and expects "aXc" afterwards.